A bet placed on a round where the rocket crashes at once, at the lowest coefficient, is not followed through. The player never moves into play, and the bet does not end up marked as lost. Such a bet should resolve as a loss like any other crashed round, and the player should return to Ready.

Today, once the bet is accepted, CheckRound only takes the player into "Play" when Rocket.State.Status is exactly PEventGameState.Play. A round whose crash coefficient is at the minimum probably passes through Play too quickly to be seen, or skips it, so the condition never holds. The player is then never given its PilotBet and never sees the loss. I am relaxing the check to accept any status other than PEventGameState.Bet. While betting is still open, the round has not started and the bet is still pending. Any later state means the round is underway or over, and the bet has to be picked up. Listing specific crash statuses would be more fragile than "not Bet".

The existing BetIsLostOnACrash test only capped MaxCrashKf at 150, so it never exercised the instant crash. I am changing it to pin MinCrashKf and MaxCrashKf both to 100, which forces the immediate crash. To get in sync, it deposits, waits until P1BalanceReal is 1000 and a round has ended in "Lose", then waits for "Ready". After that it clicks MainButton and expects MainState "Lose", PlayerState back to "Ready", and a Win of 0 on P1PilotBet.